On AOT/IL2CPP builds, the Windows native plugin's callbacks into managed code are not safe. These are the debug log, audio stream and audio recording callbacks. Native code invoking them can fail or crash. They should work reliably under AOT, matching the macOS wrapper.

The Windows wrapper keeps static fields for its callback delegates, audio_stream_delegate and audio_recording_delegate. It then passes Marshal.GetFunctionPointerForDelegate results to native setters such as NativeAudioStreamSetCallbackFunction. So the delegates are probably already protected from garbage collection. What is missing is the AOT marking on the three static target methods: CallBackFunction, AudioStreamCallback and NativeAudioRecordingCallback. Under IL2CPP or full AOT, a managed static method called from native code needs MonoPInvokeCallback with its delegate type. Without it, no reverse-call stub is generated and the callback probably breaks at runtime.

In each case I add AOT.MonoPInvokeCallback naming the matching delegate type: MyDelegate, AudioStreamCallbackDelegate and NativeAudioRecordingCallbackDelegate. This mirrors the macOS wrapper, which is getting the same attributes plus static delegate fields. I use the fully qualified AOT namespace so I don't need to check the file's using directives. A test should be an IL2CPP Windows build that starts streaming and recording and confirms that the log, stream and recording callbacks all fire without crashing.